The spawn methods in the Spawner class (the fire spawn, both SpawnEnemy overloads, the elite spawn and SpawnBoss) each store the fetched WordDisplay in a throwaway local and then return it on the next line, with a blank line in between. This adds noise to otherwise short methods. The same pattern shows up in a few sibling scripts. The goal is a small readability cleanup with no change at all to behaviour.

Today every spawn method in Spawner ends the same way. It instantiates a prefab, assigns GetComponent<WordDisplay>() to a local named wordDisplay, and returns that local. The single-parameter SpawnEnemy(int i) does the same with the result of the SpawnEnemy(spawnPos, i) overload. The local is never read again or changed, so it only adds two lines per method.

I will return the expression directly in each case. I am leaving the local that holds the instantiated object (fire, enemy) alone, because it is a natural name for the Instantiate result and keeps the line lengths sane. I am also keeping the comments about the fire offset and about the overload replaying the particle, since they explain placement and not the variable.

Return values are unchanged. GetComponent still returns null when the prefab lacks a WordDisplay, exactly as before, so callers see the same thing. The same tidy-up fits a few other scripts:
- WordSpawner's Container return, keeping its null comment.
- The shuffled-string return in WordDisplay.
- The position assignment in Container.
- The loop character in WordInput, where the char c declared outside the loop only feeds InputLetter.

No new tests are strictly needed. Any existing spawn tests should still show that each method returns the prefab's WordDisplay and places objects at the same offsets.